The contact log search ignores the chosen dates. Filtering by a start and end date only matches entries by time of day, so entries from any day show up. Users need the list limited to entries made between the picked start and end dates, inclusive.

Today SetContactLogs takes start and end but keeps only their TimeOfDay, and it keeps an entry when that entry's time of day lies between them. The caller adds DateTime.Now.TimeOfDay to both picker dates, so both bounds carry the same time of day. That means only entries logged at about the current clock time get through, whatever day they fall on, and the pickers' calendar dates play no part at all. I compare the Date parts instead: start.Date <= entry.time.Date <= end.Date. This is inclusive on both ends, and the time of day added by the caller no longer matters. Comparing the full DateTime values is the other option the code suggests, but that would cut off entries earlier in the day on the start date, or later on the end date, than the current time.

I also update the comments in both places so they no longer describe the time-only comparison. There is one edge case: if the start date comes after the end date, nothing matches, and that seems fine. A test should check that entries at 00:00 and 23:59 on the boundary dates are included, that entries a day before or after are excluded, and that the time of day no longer affects the result.